Several endpoints in this controller handle a request body that cannot be parsed as JSON badly. The error is logged and the response is marked as failed with "JSON格式不正确！", but the action then carries on and calls the business operation anyway: OutsourcingIssueDoNegative.Delete, DeliveryNotice Get, Approve and Delete, and OutsourcingReceiveDoc Get and Approve. These operations receive whatever list exists at that point. A malformed request should stop before any of them runs, and the caller should get a clear failure saying the JSON is invalid.

Each of these actions deserializes the request into icsall inside a try/catch. The catch logs "转换失败：" plus the exception, sets res.Success to false and sets res.Message to "JSON格式不正确！". Then it falls through. Execution reaches the line that creates the process object and calls Delete, Get or Approve with icsall as it stands after the failed parse. The comments in five of those catches say this outright: there is no rethrow, and the call still runs. That means a bad payload can still trigger a delete or an approve. It also means the result of that call probably ends up in the response next to a failure flag, which makes the response contradict itself.

The fix I want is to leave the catch as soon as parsing fails. I will throw a new Exception carrying res.Message at the end of each of these catch blocks, after the log and the flags are set. I prefer this to returning res directly from the inner catch. These actions probably already wrap their bodies in an outer try/catch that builds the error response, so throwing sends the failure through that same path. I should check that outer handler to confirm it exists and to see what it does with the message. If it copies ex.Message into res.Message, the text stays "JSON格式不正确！". I throw a new exception instead of rethrowing ex, because that keeps the user-facing text clean while the full parse error is still written to the log.

There are six affected catches: the OutsourcingIssueDoNegative Delete action, DeliveryNotice Get, Approve and Delete, and OutsourcingReceiveDoc Get and Approve. Every one gets the same throw, so none of them is left behind. The comments that claim execution carries on past the catch become false, so I will delete them. The comments above the processInstance calls describe what those calls do and can stay.

To test this, I will post malformed JSON to each of the six endpoints. Each should return Success false with "JSON格式不正确！", and the underlying Delete, Get or Approve should never be invoked. Valid JSON should behave exactly as it did before.